Register-style tables in our PDF reports have no suitable cell styling. The existing cell style is suited to simple lists: a bottom rule only, with no alignment. A register needs fully bordered grid cells, centred values with left-aligned text columns, and header and total rows that are shaded and bold so they stand out from the data.

PdfService has two helpers today. CellStyle draws a light grey bottom border with 3pt vertical padding. HeaderStyle shades the background, draws a heavier bottom rule and sets bold 7pt text. Neither fits a grid-style register. I add an overload of CellStyle that takes isHeader, isTotal and an optional leftAlign. It draws a full 0.5 border in Grey.Lighten2 with slightly tighter padding. When the cell is a header or a total, it applies a Lighten3 background and a SemiBold default text style. It ends with AlignLeft or AlignCenter. I keep it an overload rather than changing the original, so existing list tables render exactly as before. CellStyleTotals is a one-line wrapper so callers can pass it as a method group, the same way they pass CellStyle.

Because alignment is applied last, the content sits inside the padded, bordered box. The new register table code still has to call these helpers. A test should check that the old single-argument CellStyle output does not change.